The backup agent's scheduling code refers to its results accumulator through a file-local alias, ResultsAccumulator, which points at DorbeVex.SAgent.BackupResultsAccumulator. Readers see a name that matches no real type, so searching for the class or its uses misses this file. The alias also sits in the same namespace as the type it renames, so it hides nothing. The code should use the accumulator's real type name everywhere: where it is constructed, in method signatures, and in the virtual factory that subclasses override. Behaviour must not change.

At the top of this file, a using directive makes ResultsAccumulator an alias for DorbeVex.SAgent.BackupResultsAccumulator. The file's own namespace is DorbeVex.SAgent, so the real name already resolves with no qualification, and the alias only hides it. The file uses the alias in two constructions: the per-request accumulator built after _stopEvent.WaitOne(), and the one passed to new Cloud inside the lock in RunBackupset. It also appears as a parameter type in SaveResults, CreateNewCentralManagementCommunicator, RunExchangeBackupset and RunBackupset.

I could turn the alias into a real subclass or an interface. That would add a type for no reason, and it would change the signature of the protected virtual factory, which any overriding subclass depends on. The smaller fix is to drop the alias and write BackupResultsAccumulator at every use. The compiled signatures don't change, because an alias is only a compile-time name. So overrides of CreateNewCentralManagementCommunicator elsewhere keep matching, whether they wrote the alias or the full name. I should still check any overrides, probably in a test double, to confirm they don't rely on a same-named alias of their own that points at something else.

I need to find every use of the alias in this file before removing it, or the build fails. The Cloud construction in RunBackupset is easy to miss because it's nested in the locked section next to the cancel-check comments. Nothing else moves. The lock, the order of assigning cloud before checking _agentStatus == AgentStatus.Cancel, and the account save in SaveResults all stay exactly as they are. Other files are unaffected, since a using alias only applies within the file that declares it.

A new test isn't needed for a rename. The existing tests that override CreateNewCentralManagementCommunicator to inject a fake communicator should still compile and pass. That shows the virtual signature is unchanged, and that each backup run still passes an accumulator of the right type to both the communicator and the cloud.